The user's market list from the sign-in reply is stored, but nothing outside can read it. The new DMA crossover screen and the symbol code need the broker's markets in order, their names, lookup by name, and which markets this user may use.

Today the class takes the market lines from the sign-in reply. Each id goes into BrokerMarkets in the reply's order, its name into MarketNames, and, if the market is active, into ActiveMarkets. Nothing lets other code read these back. The symbol master's MarketName already calls UC.GetMarketName. The DMA screen probably needs to fill a market picker from the broker's markets, turn the chosen name back into an id, and skip markets the user may not use. So I'm adding small static readers rather than making the collections public. That keeps the loading code the only writer.

For edge cases, GetMarketName returns an empty string for an unknown id, matching how the symbol master's fields default. GetMarketID returns 0 when no name matches, because the default KeyValuePair has key 0. Market ids are probably never 0, and that still needs a check. I need System.Linq for FirstOrDefault. GetBrokerMktID just indexes the list, so callers must stay within GetBrokerMktCount. Tests should pin down the reply order, the name-to-id round trip, the 0 and empty-string fallbacks, and that inactive markets report false.